CalculateDO reads the temperature in Celsius but keeps it in a variable named as if it were Fahrenheit. An apologetic comment is the only thing that says otherwise. Anyone reading the 10 and 98.89 bounds or the cubic fit could assume the wrong unit. The name should match the unit so the code explains itself and the comment is no longer needed.

CalculateDO takes temperature[Temperature.Subunit.Celsius] and stores it in tinF. Every later use treats that value as Celsius. The clamp below 10 returns 11.2081 mg/L. The clamp above 98.89 returns 0.01 mg/L. The cubic fit in between gives about 9.1 mg/L at 20 °C. The only thing keeping a reader from misreading those thresholds as Fahrenheit is a comment that admits the name is wrong.

I could keep the name and strengthen the comment, or convert to Fahrenheit to match the name. Converting would change the math, and the bounds and coefficients are Celsius. So I rename the local to tinC and drop the excuse comment. Each comparison and each term of the polynomial switches to tinC and nothing else changes, so the results stay the same. It is a local rename, with no callers or signatures affected. Tests should pin the outputs: below 10 gives 11.2081, above 98.89 gives 0.01, 20 °C gives roughly 9.1, and the exact boundary values 10 and 98.89 fall into the polynomial branch.